On the fighter-select screen, tapping the tab of a fighter the player does not own immediately makes it the current fighter. Leaving with Back then takes the player home as an unowned fighter, and it can persist into the save. Browsing tabs should never make an unowned fighter current. Back should leave with the last owned pick, and Decide should commit the chosen owned fighter.

Right now the tab handler casts _localSelect to PLAYER_CHARACTER and calls PlayerDataManager.ChangePlayerCharater with it on every tab switch, whether or not the fighter is owned. The exit path resets the course only when _localSelect differs from _entrySelectedChara. Because the tab index stands in for "the fighter the player leaves with", peeking at an unowned tab and pressing Back leaves an unowned fighter current. I will guard the tab-switch change with IsHaveCharacter, so only owned picks become current. The Decide branch, which already checks is_have, will call ChangePlayerCharater(selchara) before going to BoxingHome. The course-reset check then has to compare GetCurrentPlayerCharacter() with _entrySelectedChara and not with the tab index. Otherwise an unowned tab alone would reset the course even though the fighter never changed.

I am not removing the change on switch entirely. Owned tabs still take effect at once, which keeps the existing "leaving keeps the last owned pick" behaviour. Tests should cover two things. First, Decide on an owned fighter makes it current. Second, selecting an unowned tab and pressing Back keeps the entry fighter current, including after destroying the scene and reloading the save.